Some player progress is lost when it should survive. The newer collections (Candyland, The Jungle, Sugar Coated, Amusement Park, Wizard's Den) are not kept on the device. USA, the newer collections and the double-XP count are not kept in the cloud account. Single-player and classic room progress is not restored from the cloud. A player who reinstalls, or boots with cleared local data on an existing account, comes back with empty collections, no double-XP boosts and reset room progress. Everything a player earns should survive both a local reload and a restore from the cloud account.

The local save writes collections only up to collBeachHoliday. The load reads only that far too, so collCandyland, collTheJungle, collSugarCoated, collAmusementPark and collWizardsDen are lost on every reload. On the cloud side, the batched PlayFab upload omits collUSA, those five collections and doubleXp. The download switch already handles collWizardsDen. It has no case for doubleXp, spRoomPro or clRoomPro, so room progress from the account never reaches the in-memory lists.

I'll add the missing keys to both the PlayerPrefs write and the read. For the cloud, the first two requests already hold ten keys, which is a request's most. So doubleXp goes into a later request, with a comment saying why, and the new collections go in with the other recent ones. The completion counter compares noOfDataSetUploaded with 3, and that must rise to 5 to match however many requests are now sent. Its final value needs a check against the actual request count, or completion fires early. After the download loop I'll call SetRoomProgress so the fetched spRoomPro/clRoomPro strings fill the progress lists. Parsing doubleXp with int.Parse mirrors treasureChest. I also want the display-name callback to actually fire, and the error path to log.

For the existing-account test, I'll stop calling SaveUserDataToPlayFab directly and go through saveDataToPlayerPref. That is probably the path that also triggers the upload, and it tests what the game really does, including UpdateRoomProgress building spRoomPro. The test then clears local state so only the cloud can restore it. That means wiping collUSA, collWizardsDen, spRoomPro and clRoomPro as well as the progress list entry, since resetAllDataToDefaultValue may not reset them.

The tests should pin down these points. collCandyland round-trips through PlayerPrefs after a reset. doubleXp, collUSA, collWizardsDen and spRoomProgressList[1] come back from the cloud after PlayerPrefs.DeleteAll. Each test has to restore the static values it changed, collections and progress entries alike, so later tests don't inherit them.